The TorleLio client library now uses new names. Its album response type, the episode container on that response, and the request-type constants have all been renamed. The two download paths in the downloader helper still use the old names, so they no longer build. Those paths are starting a queued offline download and resuming an interrupted one. They need to work with the library as it is now. Each path should keep asking for download-appropriate data, with a separate request kind for resume. Behaviour should not change: when an episode has a download address, mark it "离线中" and start downloading. When it has none, do nothing.

Both download paths in the helper work the same way today. They build a key from the album uid and the tv id joined by an underscore, and read the stored uid and `cookie_qencry` settings. They call `DorlaNor.GetAlbumAsync` and get back a `TorleLio._A`. If that is non-null, it is converted into an `AlbumModel`. The code then checks `album.tv.current._durl`, and when it is non-empty it updates the offline status, awaits `InitDownLoader` and starts the downloader. The start path asks for `X_PARAM.Getinfo_At_Android_wp`. The resume path asks for `X_PARAM.Getinfo_Resume_At_Android_wp`, and first disposes any open `writeStream`.

The need comes from the library. The response type is now `AlbumInfo`, its episode container is `Episodes`, and the request constants now carry an E-prefix. Other callers already use `AlbumInfo`, `Episodes.current`, `X_PARAM.EDOWNLOAD` and `X_PARAM.ENORMAL_PLAY`. The field `_durl` on `current` is still read under that name elsewhere, so only the path to it changes. `_dlen` is also still read there, while `_n` and `_id` are now read as `Name` and `Id`. Until this helper switches over, it references names that other callers have stopped using, and it probably won't build.

For the start path, I choose `X_PARAM.EDOWNLOAD`, because the detail page's own offline request uses it. The other request kind in use elsewhere, `ENORMAL_PLAY`, fits the start path less well. For the resume path, I use `X_PARAM.ERESUME_DOWNLOAD`, which keeps a separate request kind for resume as the old `Getinfo_Resume_At_Android_wp` did. Several callers pass "8,4,128" in the `app_v` slot. I leave the helper's empty strings as they are, so this edit doesn't also change what the helper sends. The `p1`/`p2` values (uid and qencry) stay in the same positions. `VideoName`, `TvId`/`TvId2` and `FileLen` still flow into `InitDownLoader` as before.

For edge cases, I keep the existing guards and their order. A null response skips everything. An empty or null `_durl` skips the status change and the start. In the resume path, the stream disposal before `InitDownLoader` is untouched. I still need to confirm that `Convert2AlbumModel` has an overload taking `AlbumInfo`. Other callers pass `AlbumInfo` to it, so it probably does. Other places that read `.tv`, `_cid` or `p_s` on the old type need a look as well, and some of those rename to `ChannelId` and `PlayStatus`.

A test should pin down three things. First, a fresh start requests with the download kind and a resume requests with the resume kind. Second, when `Episodes.current._durl` is non-empty, the offline status becomes "离线中" and the downloader is initialised with that address and the parsed file length. Third, a null response or an empty address leaves the status and the downloader untouched.